The inventory access label service cannot yet look up the labels that belong to a set of inventories, or read which access label each of a set of document folders carries. Callers that offer label choices or show a folder's current label need both lists in a stable, predictable order.

The service already has helpers such as ValidateIds, which normalises incoming id collections. It has no read path for label choices or for folder labels. I am adding two private static readers. Choices queries InventoryAccessLabel rows whose InventoryId is in the given array and orders them by the inventory's RepositoryName, then by Name, so a picker lists them grouped by repository. It projects straight into InventoryAccessLabelChoice with the id, inventory id, tenant id, repository name and label name. ReadFolders queries DocumentFolders in the RepositoryDbContext for the given ids, ordered by Id, and projects each into a FolderAccessLabelValue carrying its InventoryAccessLabel.

Both are AsNoTracking because they only read. Both take plain arrays, so that Contains translates to an IN clause. Folder ids that do not exist simply drop out, which is why the summary says "that exists." Callers are expected to pass ids already run through ValidateIds. Whoever calls these still needs a look. A test should pin the ordering of choices by repository and then name, and show that missing folder ids are omitted and not reported as errors.